The menu tests repeat the same check in several places: advance the engine a little, assert that no level has loaded yet, advance again, then assert the expected level name. Each copy is written slightly differently. The classic-mode score test's "back to main menu" path only checks the level after one half-second frame and never confirms that nothing loaded early. I want one consistent way to express "nothing loads at first, then this level loads." It should be used everywhere, including that score test, so the delayed-load behaviour is checked the same way across all menu screens.

Right now `MenuTests` checks delayed scene loads by hand in several places. The main-menu button test, the back-to-main-menu test, and the loading-screen test each run `Engine.Frame`, assert that `Application.loadedLevelName` is null, run `Engine.Frame` again, and assert the expected name. The main-menu tests use 0.25f for both frames. The loading-screen test uses 3.5f and then 0.5f. The classic score test calls `Engine.Frame(0.5f)` once and asserts "MainMenu". That last check is weaker: it would still pass if the level loaded immediately on `backMainMenu` instead of after a delay.

I'll add a small static helper, `Loads(level, notYet, then)`, next to the existing `Screen<T>` helper. It runs the first frame, asserts null, runs the second frame, and asserts the level. I pass both durations as parameters rather than hardcoding 0.25f because the loading screen needs different timings. A split into "wait" and "expect" helpers would not read as one claim. The score test's single 0.5f frame becomes 0.25f plus 0.25f. The total time stays the same, and the test now also checks that nothing loads at the first step. This assumes the back button in that screen uses the same delay as the other `backMainMenu` case. That seems likely, since it is the same message, but if it fails I need to check which component handles it there.

While editing the loading-screen test, I'll tidy the lambda that builds 200 `LoadingController`s. Today it creates the GameObject, adds the component and sets `TipsLable` on it, then fetches it again with `GetComponent` just to return `TipsLable`. Keeping the reference from `AddComponent` directly is shorter and does the same thing. The checks on tip text and the 11 distinct labels stay the same.

No production code changes. The main-menu test still asserts `GameState.isClassicMode` after the load check, so the helper must not reset anything and only advance frames. What the tests should pin down is that every menu transition stays unloaded through the first interval and shows exactly the named level after the second.